Opening the call board in the hub should show the achievements list, but the test host's hub setup gives the call board window nowhere to place achievement elements. Acting on the call board should open the window and list one element per achievement output.

The host code builds the hub's windows by hand and wires their serialized fields through reflection with Get and Set. It already creates a "Blessings" RectTransform under the blessings window and sets it as blessingsContainer. It also sets up the upgrade tree window's prefabs and its lines' container. The callboardWindow gets nothing like this. Its elementsContainer field is probably left null, so opening the board would throw or list nothing when it tries to parent UIAchievementElement instances.

I'll follow the blessings pattern. I get callboardWindow from hubInstaller, make an "Achievements" GameObject with a RectTransform, parent it to the board with worldPositionStays false, and set elementsContainer to it. Whether the window also needs an element prefab wired still needs a look. A test should act on the CallBoardOpener, assert that the CallboardWindow is active in the hierarchy, reporting Engine.Exceptions on failure, and compare the UIAchievementElement count, inactive elements included, with the total AchievementOutputs across the AchievementManager's achievements.